Under Mono, the text editor and the error list write RTF ambiguously when the text contains Slovak characters above code 255, such as č, ď, ľ, ň, š, ť and ž. A saved protocol therefore does not read back with its original diacritics. Saving must round-trip these characters exactly, and the test for the editor should check that the text reloads intact, not just that the file looks like RTF.

The current test builds its source text with a plain RichTextBox and ASCII-only words ("cislo"). That means it never exercises the wide-character path. It also only checks that the saved file starts with "{\rtf". That header check passes even when the Mono RTF writer mangles č or š. To pin the real behaviour down, I use "číslo" in the input and build the source with AdvRichTextBox, so its Rtf goes through the corrected writer. After SaveFile, I load the file into a fresh RichTextBox and assert that its Text starts with "Riadok protokolu číslo 1". That proves the \uN? escapes decode back to the right characters.

The fix lives in AdvRichTextBox. Its Rtf getter temporarily swaps each character above 255 for a Latin-1 mark that is absent from the text. It then takes base.Rtf and replaces each \'XX for that mark with \uN?. SaveFile writes that string as ASCII. Edge cases are text with no wide characters and text that already contains every candidate mark; in both it just returns base.Rtf. The error-list control in frmKontrola switches to AdvRichTextBox as well. In the other test, I also assert that "1. Všeobecné údaje" survives.